Two loan screen tests each build the same fixture by hand: a loan type whose charges type has a 12% yearly rate, 12 monthly terms and a 2% service fee, and a posted, released loan of that type, found again through the Select Loan picker by client code. The copies have already drifted: one gives the saved loan the bare code as its document number, the other uses the code plus "S". I want this setup and the search written once and shared, so the tests agree and further Select Loan tests are cheap to add. What the tests check must not change.

Today SearchLoadsASavedLoanOnTheStraightDMCMScreens and NewLoanAfterSearchKeepsTheChargesTypeOfItsLoanType both insert a gl4 row under a unique code, a loan_charges_type row on that gl4 with interest_rate 12, 'YEAR', terms 12 'MONTH' and service_rate 2, and a LOAN APPLICATION doc_num. They then create a loan with NewLoan(12000D, True) and point it at that gl4 and doc_num with interest_rate 12 and service_rate 2. Each looks up the client_code and registers an OnDialog handler for frmSelectLoanAll that types the code, raises frmSelectLoanRelease_Shown and clicks ButtonSelectLoan, then raises ButtonSearch_Click on the form.

The copies already differ in small ways. The straight DM/CM test numbers its saved loan with the bare code. The new-loan test needs the bare code free for the loan it will start, so it puts the saved loan on code & "S", inserts both doc_num rows in one statement (the new one with used=0), and also sets service_amount=0. That divergence is what I want to stop.

I will pull the setup into one private shared function that takes the code and returns the idloan, always placing the saved loan on code & "S" with used=1. A single convention lets the second test reserve the bare code for its new loan with no clash, and the first test does not care which number the loan carries, since it only compares Loan_ID and the message text. The second test then adds only what is particular to it: an UPDATE setting service_amount=0 and a separate doc_num insert of the bare code with used=0. I considered adding parameters for the doc number or service amount, but each is needed by one test only, so a plain follow-up statement reads better than a flag.

The search becomes a private shared sub taking the form and the idloan. It looks up the client_code itself, registers the frmSelectLoanAll handler and raises ButtonSearch_Click, so the OnDialog registration and the click always go together. In the first test Messages.Clear() currently runs between registering the dialog and raising the search; after the change it runs before both. It clears nothing the handler writes before the click, so the assertion sees the same messages. The client lookup now repeats on each pass of the screen loop, which is one cheap query for the same loan.

The helpers are private shared, matching how the class already calls Exec, Scalar, NewLoan and ProjectID. The straight test's Try block is unchanged apart from the search call. The new-loan test still answers frmSelectStartingNumberLoan with the bare code and raises ButtonStartingNumber_Click after the search, so its flow is the same. The cleanup in each Finally block is outside what I am editing and probably already keys on the code or idloan; I should still check that it removes the code & "S" doc_num the first test now creates.

No new test is needed. What matters is that both tests still pin the same behaviour: Search on Loan Application - DM/CM Straight and Restructure Straight loads the chosen loan with no message, and after a search a new loan keeps the charges type of its loan type. I will run both and confirm they pass as before. A failure in the first would most likely point at the doc number change rather than the screens.